On a list form (such as departments), a row read started on a background thread misbehaves. Pressing New while the read is in flight can give the read the wrong key. Closing the list mid-read can leave the program hung or crashed. Deleting a row leaves it visible in the list. Wanted: reads keep their key, closing stays safe, and deletes show at once.

ResetItems clears both this.id and dbObject.id. dbObject's key is the one LoadDataFromDb reads on another thread when a grid row is selected. So pressing New during such a read changes the key under it. I will clear only the form's id, since SpremiSve hands it to dbObject when saving. LoadDataFromDb will also take a local copy of its key. The list grid is bound to a copy of the shared table, made by PostaviThreadSafetyNaDGV. That means BazenObjekata.DeleteSelected removes the row only from the shared table, and the grid keeps showing it. Calling data_changed after the delete rebinds the grid to a fresh copy.

On close, disposing the grid clears its selection. That fires dgvData_SelectionChanged, which starts a row read for a form that is gone. So I unhook that handler next to the existing UnregisterTableEvent. A read already in flight may still try to hand its work to a window that has no handle. Under Mono, InvokeRequired stays true for such a control, so ProvjeraInvoke should simply return. Tests should hold the SQLiteCache lock to stall a read. One closes the form meanwhile and checks that ThreadPoolELVIVEX's in-flight count drops back. The other presses New meanwhile and checks that the read keeps the row's key and raises no alarm.